Tests do not start each case from settings the way a new install reads them. A saved user settings file from an earlier test stays on disk, and every value is already assigned. This hides failures where saved settings, such as bookmarks, are lost after a save and reload.

At present the harness reset loops over Settings.Properties and assigns each property the default taken from a fresh SettingsPropertyValue. That puts defaults in memory, but it leaves any saved user.config on disk, so a later Settings.Reload in a test can read leftovers from an earlier case. It also marks every value as assigned. Mono's provider writes only the values assigned since loading, so these assignments hide exactly the case where a list changed in place is never saved.

Instead I delete the saved folders. These are the directories under LocalApplicationData whose names start with the assembly name followed by an underscore, searched at any depth. Then I call Settings.Reload, so nothing is assigned and no file exists. The folder may be missing on a clean machine, so I check that it exists first. This pairs with the SettingsSaving handler, which reassigns every value before a save. A test should load pages, add a bookmark, reload, and find the bookmark still there.